Defence towers misbehave in two ways. Every arrow shot creates a brand-new object, unlike the blood effects, which come from the shared pool. And on a splash attack, every blood effect appears over the main target, not over each enemy that was actually hit.

When `m_type` is 0, the tower builds each arrow with `Object.Instantiate(Resources.Load("prefabs/arrow00"), …)` at the tower's position plus 32 in y. In the same method, the blood effect already comes from `GameRuns.find_charobj`. I want the arrow to come from that same helper, then set its position just as before, so repeated shots stop piling up fresh objects. One thing needs a look: `Instantiate` forced `Quaternion.identity`, and a reused arrow may keep state from its last flight. `set_target` and `set_atkpoint` are still sent, which probably resets the important parts. I keep the path without `get_namemode`, matching what was loaded before.

The second fault is in the loop over nearby enemies. It marks each `enemy` with `EF_BLOW`, but it reads `pos` from `target.transform.position`. So every blood splash stacks on the main target. The fix is to take the position from `enemy` instead.

A test should place two enemies inside the splash. It should check that each blood effect sits 40 above its own enemy, and that firing more than once does not keep adding arrow objects.